The ping latency figure is wrong when pings overlap. If a second ping goes out before the first one's reply arrives, the first reply gets measured against the newer send time, so the latency is understated. Each reply should be timed from when its own ping was sent.

PingResponse works out the duration as DateTime.Now minus _lastSendTime. That is a single field, and every ping send probably updates it. When a reply arrives late and another ping has gone out in the meantime, the field already holds the later send time. The round trip comes out too short, and so does the halved one-way figure. The callback already gets an object argument, which is unused today. The send call takes a state value that comes back to the callback, as the session argument does elsewhere. So I can pass the current _lastSendTime as that state, with false for the flag before it, and cast it back to DateTime in PingResponse.

This is simpler than keeping a map of outstanding pings or locking around the field. Boxing a DateTime at send time fixes the value for that request only. A null body still returns early, so the cut-off behaviour stays the same. A test should send two pings, reply to the first after the second has gone out, and check that the first reply's duration is measured from the first send.